The end-to-end test fixture starts the site through iniciar.sh but gives it no SMTP receiver, so any test that touches mail-sending paths cannot work. The readiness wait also counts any HTTP reply as "site is up", even an error page. The fixture should launch the site together with a local mail receiver and wait until /Home/About actually answers 200.

Right now the fixture copies the site sources into Raiz, deletes the App_Data database, copies iniciar.sh, and runs it under setsid with PUERTO and PUERTO_FCGI (Puerto + 1000). It then polls /Home/About up to 120 times. The loop returns as soon as Pedir does not throw a WebException, whatever status comes back. A 500 or another non-success code during startup that Pedir returns without throwing would be taken as ready. That could make the suite flaky. The script also needs the SMTP receiver binaries and a port before it can start it.

I copy stubs/ReceptorSmtp/bin from the origin into the same relative place under Raiz. I pass PUERTO_SMTP as Puerto + 2000, which follows the existing offset pattern and keeps it clear of the other two ports. iniciar.sh still needs a look to make sure it reads PUERTO_SMTP and starts the receiver. In the loop, I return only when Item1 is 200. I move Thread.Sleep(500) out of the catch so that non-200 answers also back off. The TimeoutException after 120 tries stays as it is. A test should confirm the fixture waits through early error responses and that mail reaches the stub.